In the supplier-payment dialog for a purchase (ModalPagarCompra), if I enter a valid payment line and then change its amount to zero, the "Confirmar Pago" button stays enabled and would confirm the earlier capture. Once the payment line becomes invalid, confirmation should be blocked so a stale movement can't be paid.

The dialog renders MovimientoFinancieroComponent and listens only to OnMovimientoValido, which calls OnMovimientoCapturado and probably stores the capture in _movimiento. Nothing clears _movimiento when the child later turns invalid. So after a valid capture, editing the amount to 0 leaves the old movement in place, and the confirm button, which probably depends on _movimiento being non-null, stays enabled. The child already publishes an OnEstadoValidezChanged callback. I'll wire it up with an EventCallback<bool> that sets _movimiento to null when the value is false. When the line becomes valid again, OnMovimientoValido supplies the fresh data, so the true case needs nothing here. I'm using the next sequence number after the existing parameters and leaving SetKey(_movimientoKey) alone.

A bUnit test should open ModalPagarCompra with SaldoPendiente 15 and MonedaCodigo USD and wait until "Confirmar Pago" is enabled. It should then change the component's MudNumericField<decimal> input to "0" and assert the button is disabled. That test needs test helpers to host MudDialogProvider and MudPopoverProvider.